The "Facturi manuale PLATI" dialog keeps all of its behaviour in closures inside one long MainForm method: add, edit, cancel, the history toggle and the initial load. That logic cannot be reached or tested on its own, and it is hard to read next to the layout code. It should become a named, self-contained unit that the dialog wires up. Users must see exactly the same behaviour: the same blocking rules and messages, the same reload of the main document list, and the same selection of the saved invoice.

Right now the manual invoices dialog builds its grid, the help label, the tool bar and a "Include anulate" checkbox. It then attaches lambdas that all share a captured rows list and a local Refresh function. Refresh calls paymentRepository.Manuals(history.Checked), fills the grid through ManualInvoices.Fill, and overwrites the label it reaches as dialog.Controls[1] with text that states the history flag. Add and edit open ManualInvoiceForm and save through AddManual or UpdateManual. They then refresh, reload data from Documents.Load(client.Snapshot()), run Filter, and select the grid row whose ID matches the saved invoice. Cancel asks for confirmation, calls CancelManual, and turns a BusyDocumentException into a message.

The problem is not a wrong result. The behaviour lives in closures that nothing else can call, and the method mixes layout with business rules. Other MainForm workspaces are getting the same treatment: the partner payments view, the avize window and the menu actions move into small objects with explicit fields and handler methods. I want this dialog to follow that pattern. I will create a ManualInvoicesDialog object that holds owner, form, grid, history, top and rows, starting rows as an empty list. Its NewClick, EditClick, CancelClick, HistoryChanged and RefreshClick methods get subscribed to the existing controls. I keep the control construction and ShowDialog where they are, so the layout and the try/finally disposal stay unchanged.

Moving the code into a class, instead of just reorganising the local functions, means the handlers need the things the closures captured implicitly. They need paymentRepository, the data field, client and Filter, all reached through owner. Those MainForm members may need their access widened, and I still need to check that. The dialog's Shown handler did two things: it refreshed, then auto-sized the columns with AllCells. RefreshClick is now hooked to Shown, so it has to do both, or the first view will have cramped columns.

Several edge cases have to carry over exactly. The edit and cancel guard uses the refreshed rows list, not the grid's Tag object. It blocks when VoucherUsage is above zero or when Allocations plus Credits is above zero, so Allocations 0 with Credits 50 still blocks. The two messages differ: edit says to reverse the credit separately, cancel says to check the BO references and allocations. The order in add and edit matters. Refresh has to run before the main data reload so the new row exists when it is selected by ID. The current selection uses FirstOrDefault followed by a null-forgiving dereference, and I keep that behaviour as it is instead of quietly changing it here. The label is still found by its position in the dialog's controls, so the order in which controls are added must not change. That is why the grid, then the label, then the tool bar stays as it is.

Cancel only reloads when the confirmation succeeds and CancelManual does not throw. HistoryChanged only refreshes the manual grid and does not reload the main data, as the checkbox lambda did. Each behaviour needs to map one-to-one.

Tests should pin down the following. The blocking rule for edit and cancel, including the Credits-only case. The history toggle, which should re-query with the checkbox state and rewrite the label text with "Istoric:" and the flag. After add or edit, the saved invoice's row is selected. A BusyDocumentException on cancel surfaces as a message and does not crash the dialog. Because the handlers are now methods on an object with settable fields, a test can build the object with its own grid and checkbox and call the handlers directly.